In the loop that computes VCA package features for each camera, the loop variable is named `cameraItem` even though it is a dictionary key/value pair. Right beside it sits a real `Item` fetched from `Configuration`. The clash makes the code easy to misread. Rename the variable so the two are clearly distinct, with no change in behaviour.

After all the camera tasks finish, the method walks `_cameraData`. For each entry it computes `PackageData.Features` from `Capability` and `Functions` through `VCAPackage.CheckFeatures`. It then looks up an `Item` with `Configuration.Instance.GetItem(cameraItem.Key)`, turns the features into a string, and raises `OnVCAPackageFeaturesResponse`. The iteration variable is a key/value pair from the dictionary, yet it is called `cameraItem`. The second statement in the loop declares a local named `item` of type `Item`. A reader can easily think `cameraItem` is itself an `Item`, or mix up the two.

I'm renaming it to `cameraEntry` because that says it is a dictionary entry. This leaves `item` as the only real `Item`. I considered renaming `item` to something else instead, but `item` is the accurate name for the configuration object. The pair is what carries the wrong name. The variable is local to the loop, so nothing outside it needs to change. Every use of it moves to the new name, and the calls, arguments and event invocation stay exactly as they are. No new test is needed beyond confirming the build and the existing behaviour.